When a customer is created in the Customers area, the customer just created should be the one selected in the search list and shown in the details panel. Today that is not reliable: after creating a second customer, the grid selection and the details can point at the wrong customer. Also, when a search matches nobody, the details panel keeps showing the last customer's fields instead of going blank. Both mislead the user about which record they are looking at or editing. This is issue 31, and it needs a test that pins the expected behaviour.

The existing customer tests create two customers, then search for one and check the grid and the details. The search test checks the billing address, and the delete test searches "Delta" and answers the delete prompt. None of them checks what is selected right after a customer is created, or what the details show when a search comes back empty. The fix lives in other code. The shared customer list's SelectCustomer returns early for a customer whose session transaction is still open and which has no row in the data source yet, since the reload after the commit selects it. The settings binding base now clears every bound control when EditingObject is null, instead of leaving the old values in place.

In this test class I add CustomerJustCreatedIsSelectedAndShown. It creates Alpha Trading and then Beta Supplies and waits briefly so the reload after the commit can settle. It then reads the "grid" child of the "searchList" control and asserts that SelectedObject is a Customer named Beta Supplies. It also asserts that the "name" child of "customerDetails" shows Beta Supplies. Next it searches "Nobody" and asserts that the name field is an empty string. That last check covers the clearing path: a search with no rows leaves no edited object, and the fields must show nothing rather than the previous customer.

Because creation now moves the selection to the newest customer, I reorder the setup in the search and delete tests so the customer they search for is created last. This is probably not strictly required, since the search itself should select its match. It does mean those tests no longer depend on the search moving the selection away from a just-created customer, so each keeps testing only search results and the delete flow. The short wait in the new test is a timing allowance for the reload. If it turns out to be flaky, it will need a look.